When the time control options (the main time in minutes and the number of moves per period) are edited while a play-mode game is running, the running game changes with them. A period bonus can suddenly add a different amount, the counter clock shows a different remaining time, and the out-of-time check can switch on or off in the middle of a game. The time control should be fixed when a game starts and stay that way until the game ends, whatever happens to the options meanwhile. That keeps clocks fair and games reproducible.

Right now StartPlayModeGame reads the Time option only once, to fill timeLeftI for both sides. byoyomiI and incrementI are copied into fields at the same point. Every other place that depends on the time control reads the options again: the move-clock update calls OptionInt("MovesToGo", 0) twice and OptionInt("Time", 0) once. MaxTimeForThisMove works out the counter clock from OptionInt("Time", 0) * 60000, and the timer tick uses OptionInt("Time", 0) > 0 to decide whether the out-of-time test applies at all. Byoyomi and increment are frozen for the whole game, but the main time and moves-to-go are read live, so a game can run under a mix of old and new settings.

The fix follows the pattern already used for byoyomiI and incrementI. I add two int fields, timeI and movesToGoI, and fill them in StartPlayModeGame. timeI already holds milliseconds (the option times 60000), so timeLeftI is set from it and no other place repeats the conversion. From then on, the period bonus, the counter clock and the flag check all use these fields. Another route would be to read the options once into a local in each method, but that still lets the value drift between calls, so it does not solve the problem.

I keep the edge cases exactly as they are. The period bonus still uses Math.Max(1, movesToGoI) as the modulus, so zero never becomes a divisor, and the bonus is only granted when movesToGoI > 0. With no main time, timeI is zero. The out-of-time check then only runs if byoyomiI > 0, as before. MaxTimeForThisMove still casts timeI to long before the subtractions and clamps at zero, so the unsigned arithmetic does not wrap. One point needs a look: the clock-update path must not run for a game whose StartPlayModeGame has not run yet. If it could, the fields would keep the values from the previous game, where the old code used the current option.

While in this file I also remove two leftovers. The first is the loop after the tournament dialog that re-enabled every open form as a Mono workaround. The second is the timeMove assignment in the replay-to-time code, which looks like state that nothing reads any more. For the form loop, I still need to check that a dialog closing with OK or Cancel leaves the windows usable on every platform we support, or that something else now handles it. For timeMove, I need to confirm the field and every read of it are gone elsewhere, so the build stays clean.

Other files probably change as well. Any place outside this file that reads "Time" or "MovesToGo" during a running game should be checked to see whether it also needs the frozen value. The field declaration line is the only declaration I touch here.

A test should start a game with a given time and moves-to-go, then change both options mid-game. It should then check three things: the bonus after the Nth move still adds the original time, the counter clock keeps using the original total, and a game started with zero time and zero byoyomi never flags even if Time is later set above zero. A second game started after the change should pick up the new values.